The print-range form loads its store and department code lists and checks whether a staff number exists by building its own Oracle commands, binding parameters and filling tables by hand. Other code already has a shared helper for parameterised lookups. Running these queries through that one shared path would remove the duplicated plumbing and keep query handling consistent.

In mclsMASTER, fncRow_Get builds an OracleCommand, binds name/value pairs from the ParamArray, fills a DataTable and returns its first row or Nothing. The print-range form only needs a single row for the TANTO existence check, but for the TENPO and BUMON masters it needs the whole table. I split the fill step into a shared fncTable_Get that returns the DataTable, and have fncRow_Get call it and keep its first-row-or-Nothing behaviour. Passing objPrm straight on keeps the pairs intact, because VB hands an existing array through as the ParamArray. A new table per call also makes the old dtb.Clear() step unnecessary.

In the form, subMaster_Get becomes a function that assigns the result to gdtbTenpo and gdtbBumon and still sets the primary key to column 0. This replaces tables that were filled in place, so anything holding the old table references should be checked. The staff check moves from COUNT(*) with ExecuteScalar to fncRow_Get on TANTO, treating Nothing as "not registered." One open point: the old code disposed its command and adapter, and the shared helper does not. Tests should confirm that an unknown staff number sets the message, a known one updates CntHP, and that the masters load with their keys set.